Power rings for the score multiplier and for tempo reduction are meant to be temporary. Today a ring's tempo change never reaches the song's measure length, and neither effect is ever undone once activated. Each effect should last only as long as its ring says, then the score multiplier and the song's tempo should return to normal.

MeasureLength in the rhythm code is computed only from the song's bpm and timeSignature.noteValue. Whatever tempo change a ring applies to the engine is therefore never seen by the rhythm. On top of that, nothing in the engine's update counts a ring's effect down. I will make MeasureLength use bpm plus engineReference.tempoAdjustment, so the rhythm follows the live adjustment instead of the song's bpm alone. In the engine update, next to the SongIsOver check, I will subtract gameTime.ElapsedGameTime from multiplierRemaining and tempoRemaining. When one of them reaches zero or below, I reset multiplier to 1 or tempoAdjustment to 0. Each countdown runs only while it is positive, so an idle ring never resets anything. Activate has to set these remaining times, and I still need to check how it does that and how long each ring lasts.

The test plays level 2 and activates a MULTIPLIER ring and a REDUCETEMPO ring. It checks that the measure length follows 110 bpm, and after a 10-second update that it is back at 2000 ms. At that point the multiplier must still double a score of 10. After another 5 seconds the multiplier must be gone. So the test pins down both effects expiring on their own timers.